The F20 filter choices in the Autolab control editor map to the wrong filter values. Picking "100 ms", "1 s" or "5 s" stores values that do not match what the F20 filter uses, so the wrong filter is applied or read back. The three options and the remembered default should match the F20's actual RC time constants, the way the ECD filter already works.

Right now the F20Filter100ms option maps to RCTime.RC100ms, and the 1 s and 5 s options map to RCTime.Time1s and RCTime.Time5s. The _previousF20Filter backing field, which remembers the last non-NoFilter value read from "F20Filter", starts at Time1s. As I read it, the F20 filter is an RC filter whose labelled time is probably about ten times its RC constant. That gives 100 ms for RC10ms, 1 s for RC100ms and 5 s for RC500ms, and the Time1s and Time5s values probably don't apply to this filter at all. So the labels and the stored values are off by one step.

I'll keep the public property names F20Filter100ms, F20Filter1s and F20Filter5s, since the UI binds to them, and change only the RCTime each one reads and writes. The remembered default becomes RC100ms so it still means 1 s, and I'll update the comment to say so. Renaming the properties after the RC constants would break the bindings and confuse the labels.

I still need to check the OFF toggle and the F20Filter setter, which probably use _previousF20Filter. Anywhere else that sets or reads F20Filter with Time1s or Time5s, such as defaults or procedure conversion, needs a look too. A test should check that each option stores the expected RCTime and that its getter matches. It should also check that turning the filter off and back on with no prior value restores RC100ms.